The tutorial test only checks that the tutorial's skip raises the level from -1 to 0 via the build-up. It never checks that the first run really opens on the tutorial, or that the tutorial happens only once. A new run over the same save should start at level 0 with no lesson open and the usual Go button ready. Without a test for that, a change to the first-time flag could quietly bring the tutorial back on every run. The build-up's equipment test also needs to follow the select panel's current place in the UI.

Today the first test boots a fresh folder and starts a new run. It asserts that the player's level is -1. It then answers yes to the lesson, goes through the build-up and checks that the level is 0, the LearnUI is empty and no pass info is saved. Nothing checks the state the run opens in, and nothing checks that the lesson is on screen before it is clicked. Nothing checks what happens the next time the game is booted over that save either. No comment ties the once-only behaviour to the PlayerPrefs FirstTime key. Without a second boot, a broken flag would still let this test pass.

I want one test that covers the whole life of the tutorial rather than a separate test. The second run must follow the first over the same folder, or "played once" means nothing. So at the start I assert "Main: Idle" and that the LearnUI dump contains the Choose1 button. At the end I boot the same folder again and call NewRun with true. Then I assert Idle, level 0, an empty LearnUI, and a Go button under UI/MovingUI/RightButtons. That button shows the ordinary run controls are there, not just that the lesson is missing. The engine exception check stays last so it also covers the second boot. The test name should say all of this.

In the equipment test, the confirm after picking a known piece still clicks UI/ItemTip/SelectUI/Buttons/Yes. The select panel probably lives at UI/SelectPanel now, so the click has to use UI/SelectPanel/Buttons/Yes. Otherwise the piece never lands in the slot and the Equip1503 check fails. That path is worth confirming in the scene. The test for the build-up after a death with a bought class sits in another test class, so nothing else here needs to change.